The lottery-choice panel test checks only the angry bar. It never checks which room buttons are visible. Room buttons should appear only for rooms that actually have a lottery, and the rest should stay hidden. That behaviour needs a test so a regression that shows empty or extra rooms gets caught.

Right now the test opens the lottery panel, waits for it to settle, and asserts that angry_spr.fillAmount is 1. After that it goes straight to clicking check_btn. Nothing checks the chooseRoom buttons. I want to pin down that the number of visible Room0N buttons matches the rooms that have lottery data. The source for that is tableItem.m_dicRoomLotteryMap.

I count the keys present in that map for room ids 1 through 19. Then, for each of the five buttons Room01 to Room05, I assert that LobbySession.IsShown equals whether its index is within that count. This assumes rooms with lotteries come first and fill the buttons in order, which is probably how the panel lays them out, but that still needs a look in the panel code. The check covers both directions: buttons within the count must be shown, and buttons beyond it must be hidden. If the map holds more than five rooms, all five buttons are simply expected to show. I hardcode no count, so the test follows whatever table data is loaded.